In the acknowledgement message classes, simple getters like getSoftphoneID, getRequestID, getResponseID and getXmlMessageCategory copy a value into a throwaway local before returning it. This adds noise across many near-identical classes. Make them return directly, with no change in behaviour.

Right now each of these getters declares a local named result, assigns it a field, a constant or string.Empty, and returns that local straight away. getSoftphoneID returns m_hStrSoftPhoneId, getRequestID returns m_hStrRequestId, getResponseID returns string.Empty, and getXmlMessageCategory returns XmlDefines.XmlMessageCategory.XMC_RESPONSE. The local has no purpose. It is not logged, checked or changed, so it only makes the code longer. The same shape appears in sibling ack classes and in the response and event classes, which use other local names such as bReturn, nRetVal and strReqID. I'll clean up all of them together so they stay consistent.

Returning the expression directly is the plain fix. Keeping the local for debugging isn't worth it, because a breakpoint on the return shows the same value. Every method stays virtual with the same signature and the same returned value, so overriders and callers see no difference. The summary comments are left as they are, and isReqIDValid is left alone except in the event class, where it too returns true directly. The existing tests are enough if they check what each getter returns. If there are none, a small test can cover the category, the empty response ID, and round-tripping the request and softphone IDs.